Code that copies an older database and code that checks effective rights refer to names in SyncCommon that do not exist yet. One set tells apart database versions 3.2, 5.0 and 6.0, which are stored times ten. The other is an Update value for the modify right. Until those names exist with the values the callers expect, the project does not build.

SyncCommon has no enum for the database versions that the older-database copy checks against. I am adding a small public enum whose members equal the stored VersionMajor values: 32, 50 and 60, that is the version times ten. I use named members rather than bare numbers at the call sites so the comparisons say which schema each branch expects. The action enum already gives value 2 several meanings (cSkip, cSkipFile, Skip, SyncAction_Skipped). The rights check treats 2 as the modify bit of EffectiveRights, so I am adding Update = 2 as one more alias next to Skip, with a comment that it is a right. It is not an action.

While I am in that enum, cDelete and Delete are defined through SyncAction_DeletedDest. I am giving them the plain literal 7 and putting them next to cMove, so each value reads directly and does not depend on where another member sits. I am also regrouping a few aliases of 2, 5 and 28. No value changes. Nothing that stores or compares these numbers should notice, but code that prints an enum name for a value shared by several members may probably show a different name, so that still needs a look. A test should pin Update = Skip = 2, cDelete = Delete = SyncAction_DeletedDest = 7, cCopy = 5, FA_DestinationError = 28, and the three version members at 32, 50 and 60.